Several Stockpile pages each inject their own map script, and each script defines the same global function names for creating the map, moving the position marker and drawing circles. The pages do not agree on arguments: some take longitude first, some latitude first, and one passes a radius. After the user moves between these pages, a page can end up calling another page's functions or drawing on the map object another page left behind. The result is swapped coordinates, a missing line to the load, or a marker on a stale map. Each page should drive only its own map.

On the locate-load page, the script is written into the page markup after the layout. It declares a global `map` with a bare `var map;`, shared layers, and the functions `initMap(lat, lon)`, `updateLocation(lat, lon)` and `makeCircle`. The C# side calls `initMap` once the load's GPS checks pass. It calls `updateLocation` on every render and on every `LocationChanged` event. `updateLocation` returns early while `map === undefined`, and otherwise swaps in a new circle source, redraws the line from the current position to `loadPoint`, and recentres the view.

The other Stockpile pages inject scripts with the same names but different contracts. The confirm-location page and the append-GPS page define `initMap(lon, lat)`, with longitude first. The send-to-plant page passes a radius as a third argument to `updateLocation`. All of these scripts run in the same global scope, so whichever one ran last owns `initMap`, `updateLocation` and `makeCircle`. If a page's own script has not re-run, or runs in a different order than expected, `JS.InvokeVoidAsync("initMap", lat, lon)` can reach a version that reads the arguments as (lon, lat). `updateLocation` can also reach a version that never touches `lineLayer` or `loadPoint`. There is a second, quieter problem. In JavaScript, redeclaring `var map;` without an initializer keeps the existing value. So the map object that a previous page built is still there, and the `map === undefined` guard does not hold. An update can then recentre a map that belongs to a page that is gone.

I will give each page's functions names that belong to that page. Here that means `initLocateLoadMap`, `updateLocateLoadLocation` and `makeLocateLoadCircle`. The other pages get their own prefixes: ConfirmLocation, AppendGPS and SendLoadToPlant. A single shared script with one agreed signature is another option. But the pages really do differ: locate-load draws a threshold ring and a line to the load point, send-to-plant takes a radius, and the argument order is not consistent. Forcing them together would change behaviour on every page at once. Unique names keep each page's logic as it is and only stop the pages from overwriting each other. For `map`, I will write `var map = undefined;` so that loading the script resets the guard. The early return in the update function then means "this page has not built its map yet" again. The other globals, such as `currentLocationLayer`, `lineLayer`, `thresholdLayer` and `loadPoint`, still share names across pages. They already use `var` with an initializer, or are set in init, so each script run replaces them. They probably behave correctly, but they are still shared.

Every C# call site has to move to the new names: the call in `OnAfterRenderAsync`, the two calls in the load path, and the one in `LocationService_LocationChanged`. The comments that mention `initMap` and `updateLocation` also need updating so they stay accurate. The same renaming is needed in the confirm-location, append-GPS and send-to-plant pages. Any other page that injects a map script probably needs the same treatment, and I still need to check for one. The element id "map" stays, because each init still targets it.

There are a few edge cases. A location event or render that arrives before `initLocateLoadMap` must still be ignored, and that relies on the reset of `map`. If the load has no usable GPS spot, init is never called and updates stay silent, which is the same as today. Argument order is unchanged: this page passes (lat, lon) to both init and update.

A test should open the append-GPS or confirm-location page, then go to locate-load, and check three things. The circle must sit at the load's coordinates rather than at swapped ones. A position fix must draw the line to the load point. Calling the update function before init must do nothing, even if another page left a map behind. Going the other way round should leave the other pages' marker placement correct.